When a mark's stored timestamp is zero seconds, the reader gives it a hard-coded 1 January 1970 date instead of computing it from the file's epoch like every other mark. All mark timestamps should come from the same epoch-based conversion, so zero is no longer treated differently.

After the channel data, the mark reader reads, for each mark, an Int32 sample, a slope byte, an Int64 count of seconds and a comment. If the seconds value is zero, it builds a fresh DateTime(1970, 1, 1); otherwise it uses Epoch.AddSeconds. That special case is the problem. If Epoch is not that date, or differs from it in some other way such as its Kind (which still needs a look), a zero-second mark gets a timestamp that does not match the others. If Epoch is exactly that date, the branch does nothing and only adds noise. In both cases, always using Epoch.AddSeconds gives one consistent rule.

With the branch gone, I can fold everything into a single WdqMark object initializer. VB evaluates initializer members left to right, so the reads stay in file order: sample, slope, seconds, comment. A test should pin down two things. A mark stored with zero seconds should come back with a Timestamp equal to Epoch. A nonzero mark should still get the right Sample, Slope, Timestamp and Comment, with the channel annotations read correctly after the marks.